The "load disc" menu entries only work for the first title I select. After I move to another title, its entries are removed but never come back, so the disc cannot be loaded from the menu until the program restarts. Every time the menu is rebuilt for a newly selected title, its load-disc entries should be registered again, and no stale side-B entry from the previous title should remain.

In both menu-rebuild routines in this file, `blankmenuid` is set from whether `MenuTokenLoadDiscs[2 * i]` is empty on entry. Only after that are both side tokens unregistered and their slots cleared, and the flag goes back to the caller through `ref`. The comment says items are registered only when the side-A slot was empty on entry. On the first rebuild the slot is empty, so the flag is true and the entries are registered. On every later rebuild the slot still holds the previous token, so the flag is false. The old items are then unregistered and wiped, and the caller probably skips registration because of the false flag. That leaves the menu with no load-disc entries.

The simplest fix is to take the flag after the clearing block. By that point the side-A slot is always empty, so the caller registers the entries on every rebuild. I could hardcode true, but keeping the slot check next to the clearing code makes the intent clearer and follows the pattern already used. I also need to update the comment so it no longer claims the value is captured before clearing. Unregistering both sides stays as it is, so a side-B entry from an earlier two-sided title is still removed.

A test should select a two-sided title, then a one-sided title, then a two-sided title again. After each switch it should check that the side-A entry is present and that side B appears only when the title has a second side. It should also confirm that entries are not duplicated after repeated rebuilds.